The deep-learning IDE view models (toolbar, mode switcher, GPU list, runtime-block editor) and workspace import cannot yet be built and exercised in the headless test host alongside the IDE. The view-model code should compile against only what it actually uses, so that the IDE session tests can run there.

This view-model file in the Cognex.Designer.DeepLearning.IDE.Internal.View.ViewModel namespace imports several namespaces that probably nothing in it uses: View.ReadOnly, Internal.Helper, ViDi2.Train, DeepLearning.Feature and Feature.Producer. Each of those pulls in a compile-time dependency. That matters now because the view models are about to be constructed directly in tests through an IDE session on top of TestHost. Stale imports can fail to resolve or can make type names ambiguous in that build. Another file in the same batch has the same problem with IControl and fixes it with an explicit alias. I still need to check that no identifier in this file resolves through the imports I drop.

The least invasive fix is to remove the unused usings and keep the ones the code relies on: Editor.Modes, Sequences, ViDi2, Properties and ServiceLocator. I prefer this to aliasing or adding references to the test project. The tests that follow should pin down the behaviour. The toolbar should never offer the Invalid mode. Test mode should disable the record and mode-switch commands. The GPU list initialization should map "All" and "CPU" to the right entries.